NewInterventionPage no longer compiles. Its partial class files each repeat the same XamlCompilation attribute and their own private helpers for running markup extensions and finding resources, so names and attributes clash. The page should build again and behave as before.

NewInterventionPage is built from many partial files. This one applies [XamlCompilation(XamlCompilationOptions.Compile)] and defines a static Translate(string key). Translate creates a TranslateExtension, sets KeyProperty and calls ProvideValue(null). Sibling files repeat the attribute, and several define their own LoadImageResource, GetImageResource, FindResource or FindConverter. The same attribute on more than one partial declaration, and members that share a name and signature, break compilation. The resource helpers also differ in behaviour: one FindConverter throws when a key is missing, another returns null.

Renaming each copy would keep the duplicated logic. Instead I drop the attribute and Translate from this file and rely on one shared definition. I still need to check that one remains somewhere, with the same null service provider behaviour, and where the attribute ends up. LoadImage stays here. The test is simply that the page compiles and shows its translated title.